The input module register format set still uses the old enum names for its set type and its view permission, while the rest of the codebase is moving to the renamed ENPMUSetType and ENSecurityItem members. It should compile against the new names. Its report should be gated by the same view permission as the other input module sets.

This class returns ENPMUSetType.stInputModuleRegisterFormat from GetSetType. PopulateReport checks EGPMUSecurity.CanView(ENSecurityItem.siInputModuleRegisterFormat) before it adds the "register format" section for the group. The enums are being cleaned up, so prefixed names like st and si are going away in favour of plain names. The set type becomes InputModuleRegisterFormat. For security, the install, synchronisation and description sets, and the access-denied notice, are all moving to ENSecurityItem.InputModuleConfiguration. I'm putting this set on that same item rather than giving it a renamed item of its own. That keeps the input module report consistent, because the access-denied set only adds its notice when InputModuleConfiguration is not viewable. If this set were gated by a different item, a user could see the notice and this section at the same time, or see neither.

Nothing else in this class changes. The section title still uses Group.GroupIndex + 1. A test should check two things. First, GetSetType returns InputModuleRegisterFormat. Second, the section appears exactly when the InputModuleConfiguration view permission is granted, and when the access-denied notice does not.